When more than 14 results come back, the result window's overflow line ("… 외 N개") is not reliably placed below the last visible row. It should sit directly under the 14 listed results, in the same column as the tweak names, so the summary reads as the end of the list and does not appear out of place or overlap other rows.

The result window adds one row per result to a TableLayoutPanel called box and shows at most 14. When there are more, it adds an overflow label in column 1 at row box.RowCount. I suspect box.RowCount does not match the number of rows actually filled at that point. Controls added without an explicit row may be auto-placed without RowCount growing to match. So the label probably lands at a row that is not the one after the last result. Because the limit of 14 is already fixed in the condition and in the count text, I will give the label row 14 directly. The visible results probably fill rows 0 to 13, which makes row 14 the one right after them. Relying on RowCount at that moment is fragile. The trailing Row(box, false) call still comes after the label, and I should check that it does not clash with row 14.

The test builds 15 results for the exp_hidden tweak, shows a ResultForm and searches for the label reading "… 외 1개". It checks that every other control in the panel sits above that label and that the label is in column 1.